Raising an event through this component permanently replaces the calling thread's SynchronizationContext with the component's own one. If the component's property is null, it wipes out the caller's context entirely. That breaks later awaits and posts on the caller's thread. Raise should leave the caller's context exactly as it found it.

Right now Raise calls SynchronizationContext.SetSynchronizationContext with the component's SynchronizationContext property. It then reads SynchronizationContext.Current back to decide between direct and posted delivery. Nothing restores the previous value afterward, so the thread keeps the component's context after Raise returns. A null property clears whatever the caller had, which is a surprising side effect on a UI or other context-bound thread. The existing comment even documents this leak.

The narrowest fix is to capture SynchronizationContext.Current before the set and restore it right after the read-back. That keeps the read-back logic and the direct-versus-posted choice unchanged. Reading the property directly would avoid touching the thread at all, but I'll keep the existing flow and just undo the swap immediately, before any handler runs. Restoring before dispatch means a synchronously invoked handler now sees the caller's context rather than the component's. I also need to update the comment. A test should set a known context on the thread, raise with both a null and a non-null component context, and assert that Current is unchanged afterward.